In a meeting window, the member list goes wrong when people join or leave. Every join or exit is recorded under the one friend the call was opened with. A call opened by meeting id has no such friend, so it breaks. Separately, the dead-call check closes the window from a thread other than the UI thread. The member list should track whoever actually joined or left, and a dead call should end cleanly.

Right now MeetCoreLayout_UserChange receives a tag, a userId and a name from the page, but it ignores the last two. On "user_exit" it removes this.mFriend.UserId. On "user_join" it adds this.mFriend with its NickName. That is wrong for a group meeting with several people, since every event hits the same entry. For a call opened by meeting id, mFriend is probably null, so it would throw. The fix is to pass userId and name straight through to ExitMember and AddMember, and leave the other arguments as they are. I'm not making mFriend null-safe, because the page already tells us who changed.

The ping check runs on its own loop thread. When LastReceTime is more than 30 units of TimeUtils.CurrentTime old, it calls ExitMeet(true) directly, which closes the window off the UI thread. I'll marshal that call with BeginInvoke instead of Invoke, so the loop thread never blocks waiting on the UI. A test should check that join and exit events with distinct user ids add and remove the right members, and that a call opened without mFriend survives them.